A user whose security range covers all departments should be able to choose both the department and the person in the construction join form. At present that user is classified by the wrong range, so one of those pickers can be missing.

Today `SecurityRange` is declared as Anyone = 0, then Department, Part, Individual. The form probably decides which combo boxes to show by comparing the login user's `SecRange` against these enum members. That comparison only works if the enum's numeric values agree with the keys used in `CommonDefine.SecurityRangeList` and in stored security records. The declared order doesn't seem to match those keys, so a user whose range is all departments is probably read as a narrower range and loses a picker. The fix is to reorder the enum to Individual = 0, Part, Department, Anyone, so each member carries the value the rest of the data already uses. Changing the list keys or every stored record would touch far more.

Other places that cast or compare `SecurityRange` numerically still need a check after the reorder, because their meaning shifts too. The test should set `CommonMotions.LoginUserSecurity` to a `SecurityMaster` whose `SecRange` is `SecurityRangeList[0].Key`, the all-departments entry, rather than an enum literal. That ties the check to the configured list. It should then assert that both `cmbDepartment` and `cmbConstructionPerson` are visible once the form is shown, and restore the previous login security so the later tests still run as before.